The message-box result values are named redundantly, with callers writing `enBoxType.enBoxType_OK`. Some call sites, as in Game18, also qualify the enum through `UIMessageBoxPage`. Message-box callbacks across the games should compare against a plainly named OK value, `enBoxType.OK`, so that call sites read cleanly and stay consistent.

In Game14KembangKempis there are two message-box callbacks that test `x == enBoxType.enBoxType_OK`. The first belongs to the OK/Cancel confirm dialog: it pops the box and then calls `SendBet()` only on OK. The second belongs to the OK_NO_CLOSE "Please check again the detail" box, and it pops only on OK. Repeating the type name inside each member name adds nothing. The enum is probably being renamed so that OK is written `enBoxType.OK`. Once that happens the old member no longer exists, so every caller has to move to the new name or the build breaks.

Here I only swap the member name in both conditions. Each branch keeps its behaviour exactly: the same pop, the same `SendBet` call, the same ordering. The same edit has to go into every other `SendBackMsg` and lambda callback across the games. Game18 also uses the nested form `UIMessageBoxPage.enBoxType`, and its delegate parameter type needs to become plain `enBoxType`. Any other enum members, such as a cancel value, probably get the same rename, so those call sites still need a look. A clean compile is the main check. A test should confirm that choosing OK in the bet confirm still calls `SendBet`.